In the day 18 controller, the two places that post "moguClicked" to the lion wrap the component argument in a redundant pair of parentheses. This is noise that makes the calls harder to read. It is part of a wider tidy-up of small oddities across the controllers, with no change to game behaviour.

When a mogu01 or mogu03 item is dropped on OBJshizi, the controller destroys the dragged item. It then posts "moguClicked" through NotificationCenter, passing the lion's OBJshiziController as the sender. The comment explains that these mushrooms do not act on the lion. They anger it, and the day is lost as 18-4. The extra parentheses around the GetComponent call have no effect on the call. They only clutter it. I want both branches to match the plain style of the other PostNotification calls.

I am not touching the branch conditions, the Destroy call or the notification name, so the outcome of the mogu drops stays exactly as it is. Nothing else in this file needs to change. The other files in this sweep get similar cosmetic fixes. A test, if any, only needs to confirm that dropping either mogu item on the lion still posts "moguClicked" with the lion's controller as sender and removes the item.